The scene-builder classes in the Example namespace put their opening braces at the end of the line, K&R style, for namespaces, classes, methods and object initialisers. The rest of the codebase probably follows the C# convention of braces on their own line. These files should be brought into line so the project reads consistently and formatting noise stops showing up in unrelated edits. Behaviour must not change.

Today SocialScene, like GuiScene, EssentialsScene, HudScene, GemMineScene and ShopScene, opens the namespace, the static class and every method with the brace on the same line. Examples are Register, Leaderboard and BuildSocial. The fix is purely whitespace: move each opening brace of namespace, class and method to its own line at the enclosing indentation. Bodies, names, signatures and doc comments stay exactly as they are. The same applies to a foreach in ShopScene and an object initialiser like the SpecialPowers.Power one in HudScene.

I'm doing this for every builder file together rather than one at a time, so no file is left half-converted. I'm not adding a formatter config here. I'm also leaving array initialisers such as the `new[] {` in Leaderboard as they are, since they are collection literals, and reflowing them would touch more lines for no gain. There is nothing behavioural to test. A build, plus checking that the diff ignoring whitespace is empty, is enough to confirm nothing semantic moved.